Saving an order from the order detail screen loses its graphics items and print items. The save rewrites the whole Orders record from the header fields, the employees on screen, the chat and the work items. Any GrafikaItems or PrintItems already stored on the order are missing from what gets written, so an ordinary header edit quietly drops them. I want a header save to keep those two lists exactly as they are currently stored, the same way chat and work items are kept. The goal is that editing a subject or status never deletes graphics or print work.

SaveOrder builds a full attribute dictionary for the Orders item and passes it to AWSConnector.ModifyTableItem. Just before the write it re-reads the order, then copies Chat and WorkItems from that fresh copy into list attributes. The header fields come from the form, and the employee list comes from the rows on screen. GrafikaItems and PrintItems never go into orderData. ModifyTableItem probably replaces the whole item rather than merging, and the doc comment's wording about lists being "written back as currently stored" points the same way. If so, those two lists disappear on every save. That matches the symptom.

The fix follows the pattern already in the method. I read order["GrafikaItems"] and order["PrintItems"] with AsListOfString, map each string to an AttributeValue with S set, and add both to orderData as L lists. One alternative is to change ModifyTableItem so it updates only some attributes. That touches shared code, and other callers may depend on it writing the full item. Staying with the existing re-read approach keeps this change local.

There are edge cases. The SDK does not send an AttributeValue whose L is empty, so I need the same IsLSet = true fallback that Chat and WorkItems use. Without it, an order with no graphics or print items would lose the attribute entirely rather than keep an empty list. Orders created before these fields existed may have no GrafikaItems or PrintItems key at all. The indexer on order could then throw, just as it would today for WorkItems, so I should check how those orders are created. I also update the summary comment to list the two new fields.

A test should load an order with non-empty graphics and print lists, change only the subject, save, and check that both lists come back unchanged. A second case should save an order with empty lists and confirm they stay as empty lists.